The boss-fight live-event test only proves that the event boss spawns with the right health and that the results screen appears once the boss dies. It never checks that the boss actually fights. Its setup also differs from a real event session: it builds mission UI and an objective by hand, and it does not generate the level for the event's own mission. Please make the test match a real event session and have it show that the boss closes in on and damages the landed pioneer while the game keeps running.

Today the boss-fight variant of BuildEventHud calls GameScene.BuildMissionUI() and creates a BossFightObjective GameObject with BossFightEventObjectiveHandler. It then adds the BossRewards bar and the BossFightEventController. The test calls GameScene.Build with landPlayer and an assets callback but no mission. So the level is not generated for the event's mission, which is the playLiveEvent session a real player would enter. The Boss1 prefab has only a collider, an Animator, a hostile HealthHandler and a body mesh. That is enough to spawn and kill it, but probably not enough for its attack behaviour to run.

The gap is one of coverage. Nothing checks that the boss acts once it spawns. I want the test to run the real path: build the level from GameData.Instance.bossFightMission, land the pioneer, let the boss act, and check that the pioneer loses health.

I'll take the hand-built mission UI and the boss objective out of BuildEventHud. With the level built from the event's mission, I expect the real setup to supply whatever that session needs. Keeping the manual pieces would hide whether it does. I still need to check that nothing else in the boss flow needs those objects present in the scene. The doc comment should then say the objective belongs only to the horde path.

The prefab needs what a charging boss uses. That means a Rigidbody for movement, a ChargeIndicatorArrows component with an empty Arrows array so it has nothing to draw, and a LineRenderer for the stomp's range ring. A charge that hits shakes the camera, so the test tags Camera.main as "MainCamera". Without the tag the lookup probably fails and the hit path throws.

The new assertions go after the existing spawn checks and before the kill. The test runs until the pioneer's health drops below its maximum, with a limit of 1500 frames and a failure message saying the boss hurts the pioneer. It then asserts the boss is within 10 units of the player, since it starts 20 away, and that LevelController.Instance.gameRunning is still true. That shows the hit didn't end the run early. The existing health.getHit with 5000 damage and the victory-panel wait stay as they are. I rename the test so its name says the boss attacks the pioneer.

Some edge cases. If the boss one-shots the pioneer, gameRunning would go false and the later victory check would mean nothing, so the gameRunning assertion guards that. The distance bound is a loose range, not an exact position, because a charge can overshoot. The frame limit is generous so the boss's action timing doesn't make the test flaky.